The test helper's documentation is out of date. Boot's summary still says it only boots, waits for GameSystem and sets the user, but it now does much more, and Ready has no summary at all. Test writers need accurate summaries so they know what state a scene test starts from.

Boot's summary still says it boots, waits for GameSystem and sets the user as login does. From the wider helper it probably boots only to the first-launch terms and then sets up several things itself: what title and login leave behind (game data, session, user), the master data the group's scenes read, and parts of the GameSystem prefab such as launcher badges, the header's move curves and the yes/no popup. Ready calls CsLog, Curves and other steps on a filled tree, and nothing explains why they exist. The fix is documentation only, so no behaviour changes.

I want to rewrite Boot's summary rather than add inline comments, because the summary is what a reader sees from the call site. Ready needs its own summary saying it supplies what the prefabs hold beyond the filling: CS-log pairs, move curves, decision buttons, texture widgets under binders, and the components listed in needs_. I still need to read the rest of Boot and Ready to confirm each item is accurate. No test is needed for this.